When the OPC setup runs against a project, a failure while creating the project properties or the connector class properties leaves the project checked out. Someone then has to release it by hand. Separately, the connector column setup crashes before doing any work if both OPC settings name the same column, or if both are blank. These are legitimate configurations, and the setup should accept them rather than throw. The project should always be checked back in after the create steps, whether or not they succeed, and blank or repeated column names should be handled without an exception.

Right now the setup method calls CreateProjectProperties, then CreateConnectorClassProperties, then CheckInProject, one after another with no protection. If either create step throws, CheckInProject never runs and the project stays checked out. The code's own comment admits this. I want check-in to happen no matter how the create steps end, so I'll put the two create calls in a try block and call CheckInProject from a finally. I'm deliberately not catching the exception. The caller still needs to see the failure, and swallowing it here would hide real errors. Only the cleanup has to be guaranteed. I should still check whether CheckInProject itself can throw after a failed create step, because an exception from the finally would replace the original one.

The second problem is in the two methods that work on the "Connectors" table. Each one builds a Dictionary<string, string> keyed by opcSettings.OPCFLowDirection and opcSettings.OPCLinkStatus, with the OPCSettingsConstants values as fallbacks. The collection initializer calls Add for each entry. That throws when both settings hold the same non-blank name, and a null key throws as well. So a user with blank or identical settings hits an exception before the loop even starts. The code never looks anything up by key. It only iterates with foreach over KeyValuePair<string, string>, so a dictionary isn't needed here. An array of KeyValuePair<string, string> keeps the same iteration shape and the same loop variable type, and it accepts null and repeated keys. That means neither loop body needs to change.

Edge cases to think about. With the array, two identical configured names mean the loop handles the same column twice. I need to confirm the loop body tolerates that, probably by checking whether the column already exists, rather than trying to create it a second time. For null keys, the loop presumably already falls back to the constant when the configured name is blank. Up to now that path could not be reached at all, since a single null key already made the initializer throw. I should check that it works when both are blank. The comment above the first initializer describes the old throwing behaviour, so I'll rewrite it.

For tests, I want to pin down four things. A forced exception in either create step must still lead to a check-in call, and the exception must still reach the caller. Both settings blank must not throw. Both settings with the same name must not throw and must end with a single usable column. Distinct names must produce the same result as before.